The equipment sync code for renegades relies on bare numbers: the slot array size is a literal 8, and the switch that writes variant and quality picks slots by raw indices 0, 1 and 5. Nothing ties these numbers to the slot layout, so if the slot order or count changes, this code silently writes data to the wrong slots or sizes the arrays wrongly. The slot count and positions should come from one shared definition so the code stays correct and readable.

At present the sync code builds the wanted and current slot arrays with a hard-coded length of 8. It walks them against SlotKeys, reading each slot with zdo.GetInt(SlotKeys[i], 0). The switch that writes variant and quality uses case 0 for left, case 1 for right and case 5 for shoulder. The meaning of those numbers shows only in a comment and in the keys each case writes. If SlotKeys is reordered or gets a new entry, the arrays and the switch quietly drift out of step. I want named slot positions and a slot count on RenegadeSync, and I want this file to use them everywhere. Because the switch needs compile-time case labels, they have to be const ints, not an enum I would need to cast or a static readonly. I could size the arrays from SlotKeys.Length, but one named count in the same place as the indices keeps them all together. I still need to check that RenegadeSync holds those constants and that they match the SlotKeys order.

Elsewhere the tier error message gets the same cleanup, with RenegadeTiers.Count replacing its literal 8. The behaviour here should not change. A test should confirm that the count equals SlotKeys.Length. It should also confirm that left, right and shoulder still get their variant and quality keys exactly as they do today, with right still getting quality only.